Three placement and animation checks misbehave and need test coverage. A boat parking spot that has been scaled up only checks its unscaled box, so a boat sitting inside the enlarged area is ignored and a new boat can be put on top of it. The tent can be dropped onto terrain under its side because the check looks where the player aims, not where the tent stands. Turning on the biped's right-hand IK alone should fully bring in the full-body IK, and a test should pin that down.

In the boat manager, IsColliderOverlapping builds its query from the spot's transform position plus the collider center, with half extents taken straight from the collider size. Neither step uses the transform's scale, so a spot scaled by 2 is still tested at its unscaled size. I will convert the center with TransformPoint and multiply the size by lossyScale. Reading bounds instead would give an axis-aligned box, which is wrong for a rotated spot. My test scales the BoatParking object by 2, moves the boat 3 m to the side and presses E. The boat has to stay where it is, and "The parking spot is occupied." has to appear.

TentController places its OverlapBox at eyePos. That means terrain under the tent but away from the aim is never seen. I will move the box to collider.bounds.center and keep the half extents, so the box does not reach the ground the tent rests on. For the test I place a thin rock on the Terrain layer 0.4 m to the side of the tent and 0.5 m up. F has to be refused while the rock is there and accepted once it is gone. The tent's landing height of 0.2 must also stay the same, which shows the ground itself is still not treated as blocking.

The right-hand IK case probably needs changes in PlayerIK or the code that blends the full-body weight; I still need to look at that. The test only calls SetBipedRightHandIK(true), runs 1.2 s, and expects the FullBodyBipedIK solver's IKPositionWeight to reach 1.